Across our service layer, names that should simply say "ids" use the word "Pelrimex" instead: local variables, a private helper, filter properties, an enum value, public method names and parameters, plus the comments around them. It is unclear what the word is meant to convey, so readers must guess that `deletedPositionPelrimex` is just a set of position ids. Please rename all of these to plain "Ids" wording in identifiers and comments, consistently across the affected services, without changing any behaviour. Clearer names make the person/position save flow and the related filters easier to read and review.

In the person service, the save path builds a `HashSet<long> deletedPositionPelrimex`, initialised to null and filled as the `out` argument of `_employeeService.SaveEmployeePositionSnapshot`. Later, if that set has any entries, every `PositionAssignment` whose `PositionId` it contains is removed before `SaveBrukerChanges`, and a count is logged if any were removed. Elsewhere in the file, `LoadMissingPositionsInListFromDb` builds a lazy query named `positionPelrimexToAdd`: stored positions that are not new, not -1, and absent from the incoming list, optionally narrowed to `SanitizedEndDate < cutoffDate`. Each one is then loaded with `GetEmployeePositionCargoWithRelations`. A private helper `GetCopyOfPositionRelationListWithEmployeePelrimexSanitized` deep-copies the incoming positions for a new employee id. Comments around the access level and the password-info linking use "pelrimex" too.

None of this is broken. The problem is that the word carries no meaning I can tie to the domain. Every place it appears holds plain ids: position ids, group ids, employee ids. So I'm replacing it with "Ids" (or "ids" in prose) wherever it occurs, and leaving logic, ordering and types exactly as they are. In this file every rename is a local, a private static method, or comment text, so nothing outside the file can depend on these names.

I'm doing the renames across all affected services at once rather than file by file. The same word shows up in the work-schedule filters (`PositionPelrimex`, `DepartmentPelrimex`, `ManagerPelrimex`, and the skill, shift and absence-code variants), in the fallback enum value `NoPositionPelrimex`, in the assignments service parameters, and in the public `ListPositionPelrimexUsingShiftPlan` together with its SQL counterpart. A partial rename would leave two vocabularies for the same concept, which is worse than either one alone. I'm choosing a clean rename over keeping old names as obsolete aliases because the goal is readability, and aliases keep the confusing word alive.

The public and serialisable renames are what need care. Filter properties may be bound from request payloads, and the enum value might be logged or stored as a string. Renaming those could affect external callers or existing data, so I still need to check how the filter objects are populated and whether the enum is persisted anywhere. Named arguments and any reflection-based lookups also need a search. The `out` argument here is positional, so whatever the parameter is called inside `SaveEmployeePositionSnapshot` doesn't matter for this call. I'll finish with a case-insensitive search for "pelrimex" across the solution to catch anything the compiler won't flag, such as comments, strings and SQL text.

One detail is easy to break while editing: the filtering in `LoadMissingPositionsInListFromDb` is lazy and reassigned when a cutoff exists. The renamed variable has to be reassigned in that same branch, not replaced by a fresh local, or the cutoff filter would silently stop applying.

Tests should pin behaviour, not names. Given stored positions, some matching incoming ids, one with id -1 and one new, only the remaining ones should be loaded. With a cutoff, only positions whose sanitized end date is strictly before it should be loaded. When the snapshot reports deleted positions, assignments pointing at them should be dropped before the user is saved, and the others kept. If the work-schedule fallback has tests, an empty or null position id list should still yield the no-position-ids reason, and department or manager selectors should still give `CombinedSelectors`.